When a level is finished, the next level's set of places begins loading. The UI then updates straight away, before that load completes, so the sixth button and the secondary text can reflect stale or missing set data. The UI update should run only after the new level's set has fully loaded.

Today NextLevel saves the finished level's stars via UpdateStats, zeroes currentStars, advances currentLevel and writes it to PlayerPrefs. It then starts dataHandler.LoadNewSet as a coroutine without waiting for it. The existing comment admits that LoadNewSet is not awaited. The calls that follow, userInterface.The6thButtonTextAndStar(true) and UpdateSecondaryText(0), therefore run in the same frame while the new set is probably still loading. They can read the old currentSet or a half-built one.

I'll keep NextLevel as the public entry point so its callers don't change. It will start a new coroutine, INextLevel, which yields on StartCoroutine(LoadNewSet). Every step after the load then waits for it. Saving currentLevel to PlayerPrefs stays before the load, so an interruption still keeps the new level. Anything later in the method is now deferred too, and that needs a look, as do any callers that expect NextLevel's effects to be done when it returns. A test should finish a level, wait until the sixth button's text changes, and then check that it matches the newly loaded set.